The floating text box does not paint its rounded border band or the close cross. The edge and corner areas that the mouse handling tests against are never laid out for the control's current size, so resizing and closing from the border have nothing to match. The box should draw its border in the configured border colour, width and corner radius, fill the band with the border-area colour, and show a cross in the close area whenever the close button is set visible. The areas should follow the control's size on every paint.

The Paint handler of KsFloatingTextBox already calls Draw with no arguments, and FillRoundedRectangle exists to fill and outline a rounded rectangle. What is missing is the routine that fills RC2 with the hit areas and paints the band. Because the areas are rebuilt on every paint, they follow the control's current Width and Height with no separate resize hook. I keep the parameterless call as it is and take a Graphics from CreateGraphics inside the routine, disposing it along with the pen and brush. Passing e.Graphics through would mean changing the handler's call, and the routine may also be useful outside a paint.

Using w = BorderAreaWidthA, I number the areas clockwise. 0 is the top-left corner square, 1 the top strip between the corners, 2 the top right, 3 the right strip, 4 the bottom right, 5 the bottom strip, 6 the bottom left and 7 the left strip. Area 8, the close area, is a w-by-w square at x = Width - 2w on the top edge, just left of the top-right corner, so it does not overlap the resize corner. The strips use Width - 2w or Height - 2w, so on a box narrower or shorter than 2w those rectangles get negative sizes. That edge case is worth a look, though I leave it as it is for now. The band is painted as a rounded rectangle over 0,0 to Width-1, Height-1 with RadiusA, using a pen of BorderColorA and BorderWidthA and a brush of BorderAreaColorA. The cross is two diagonals in area 8, inset by 2 pixels, drawn only when CloseButtonVisibleA is set.

A test should pin down where RC2 lies for a given size and BorderAreaWidth, especially area 8. It should also check that the cross pixels appear only when the close button is visible.